A hidden character (GM-hidden, or hidden from another nation) can become visible again without its hidden state changing. This happens when a child renderer is added or re-enabled while the character is hidden, or when a renderer is deactivated and later reactivated. The character should stay fully undrawn for as long as it is hidden.

Today the visibility update returns early whenever `invisible` equals `_shownHidden`, so `forceRenderingOff` is applied only on the frame the state flips. It also walks only active children, because it calls `GetComponentsInChildren<Renderer>(false)`. That causes two problems. A renderer spawned or activated under the character after it was hidden never gets the flag and is drawn. A renderer that was inactive when the character became visible again keeps `forceRenderingOff` set from earlier, and stays invisible once reactivated.

My fix is to keep the early return only for the visible-and-unchanged case, so the renderer pass repeats every frame while hidden, and to include inactive children. The starting state is still visible, so renderers stay untouched until the first hide. The per-frame scan costs something, but only while hidden. Tests should cover three cases: a renderer added while hidden stays hidden; a renderer deactivated while hidden and reactivated after unhiding is drawn; and the local player's own character is never hidden.